The inverse distance weighting scalar field component returns a field delegate that reads the component's fields, not fixed data. Once the component solves again, older delegates quietly evaluate with the newer points, weights and power. Each output field should keep the data it was created with.

Right now SolveInstance fills the instance fields points, vectors and power and outputs a delegate bound to scalarFieldEvaluator. That evaluator probably reads those same fields when it is called. So the delegate is not a snapshot. Any downstream consumer that holds it across solves sees whatever the latest solve wrote. The doc comment on the fields even describes this behaviour. The fix is to copy the current references into locals and have a lambda close over those locals, calling InverseDistanceWeighting.InverseDistanceWeighting_Weight directly.

I could keep the field-reading evaluator and clone the lists, but that does not address power, and the instance method would still read shared state. Capturing locals fixes all three values in one place. This relies on each solve getting fresh list objects rather than the same lists being mutated in place. I still need to check how points and vectors are populated to confirm that. The clamp on power, which keeps it within [0.01, 100], happens before the capture, so the captured value is already clamped. The field doc comment needs updating.

A test should take the delegate from one solve, run a second solve with different points, weights or power, and check that the first delegate still returns its original values. Whether scalarFieldEvaluator is now unused still needs a look.